The local names in CommandHelper describe things poorly. The array that holds the dot-separated pieces of a recipe definition path is just called `strings`. The recipe definition object taken from the recipe editor is called `recipeLang`, which hints at a language object it is not. Please rename them so the lookup and child-finding code reads clearly. Behaviour must stay exactly the same.

In the method that resolves a recipe definition path, `stRecipeDefPath` is split on '.' with `RemoveEmptyEntries`, and the resulting array goes straight to `APEnvironment.ObjectMgr.GetAllObjects` with the primary project handle. The array is named `strings`, which only repeats its type. The comment right above already calls these pieces "segments", so `pathSegments` fits both the comment and the role. In the variable-suggestion code, `RecipeEdInFront.GetImplementationObject(false)` returns an `IRecipeDefinitionObject`, yet the local is `recipeLang`. That name could send a reader looking for some language construct. `recipeDef` matches the interface and the surrounding "RecipeDef" naming.

This is purely a local rename. I need to update every use inside each method. For `strings` that is only the `GetAllObjects` argument. For `recipeLang` it is the two `FindAvailableChilds` calls: one passes `true` for siblings of structure children or childs of an array, the other passes `false`. I should still scan the rest of the method for other uses of `recipeLang` before renaming, and check that the new names don't shadow any existing local or field in the same scope. Neither name is visible outside its method, so no other file needs to change. No new test is needed. The existing checks on path resolution (exactly one match, otherwise throw) and on child lookup should pass unchanged, and a clean compile confirms that nothing was missed.